The test helper that runs an action and answers its message dialog only closes the first message. If the action shows a second message, that dialog stays open and the test stalls. Every message should be closed, and the helper should still return the first message's text, or null if none appeared.

Right now `Message` passes `Drive` a callback that looks for a visible `MessageDialog`. It records and closes that dialog only while `text` is still null. After the first dialog, the guard stops it from responding to anything else. A second dialog from the same action is never answered, and `Drive` probably keeps waiting on it. The fix is to answer every dialog and still report only the first one.

I want to avoid writing another hand-made loop with its own flag. There is probably already a generic `Answer<T>` helper here that closes each dialog of a type and collects the texts into a list. I'll need to check that it exists and that it responds with Close. If it does, `Message` can pass it a `List<string>` and return `FirstOrDefault()`. That gives null when no dialog appeared, as before. `FirstOrDefault` needs System.Linq in scope, which I still need to confirm. A test should run an action that shows two messages in a row, check that it finishes, and check that the first text comes back.